Three test classes each carry their own copy of the code that builds a fresh database through the Initializer: delete the .sdf, copy PelveRel.exe into a temp folder, switch the current directory and wait for Completed. The copies have already drifted; one does not restore CommonHelper.DBVersion. They should share one behaviour so tests stay consistent.

The FenbeZa test for a new database creates it through the Initializer inline. It takes the .sdf path from MainContext and deletes the file. It runs Initialize(true) with the current directory set to a temp folder holding PelveRel.exe. In a finally block it restores both the current directory and CommonHelper.DBVersion. The RegisterAndReportJobTests and CalculationJobTests fixtures repeat this almost line for line. The RegisterAndReport copy restores only the directory, so DBVersion probably leaks into later tests. I'll lift the body into an internal static CreateDatabase(dir) on FenbeZaTests that returns the InitializerEventArgs. The temp folder becomes a parameter so each caller keeps its own. A shared static helper is simpler here than a base fixture class, because the fixtures have different set-up after the database exists.

The existing test then calls the helper and keeps its asserts on ErrorInfo and Stage. The two fixtures call it too and still throw on a non-empty ErrorInfo. RegisterAndReport must keep its ExportRoot cleanup outside the helper. I also need to check that the helper still creates CommonHelper.DesktopPath, as both old copies did. The tests should confirm that initialization finishes with "Завершено" and that each fixture still gets a usable database.